The test that stops an import from the progress callback only checks that the run ends with the user-interruption message and that one meter was imported. It never checks whether the task menu items can still be used while an import is running. We want the test to also confirm that changing an import option mid-run is reported as "task is at work", so we know the wizard protects its settings during an import.

Right now the test resets the Aiis and Ce databases and sets `OnProgress` to click `StopImport` on each progress report. It then starts the import, waits for `Resources.InterruptedByUser`, and asserts that `"Meters"` holds one row. It says nothing about how the wizard treats other menu actions while the import is busy. A toggle like `CheckImportDataEnd` could change the settings of an import in flight without any notice.

I'll make the callback a block. It first clicks `CheckImportDataEnd` and then clicks `StopImport`, so the toggle happens while the task is running and before the stop. After `WaitFor(InterruptedByUser)` I'll assert `hosted.Logged(Resources.TaskIsWork)`. I keep the meter count assertion as it is, so the extra click must not change the outcome of the stop. The callback may fire on more than one progress report. I should check that repeated toggles still log `TaskIsWork` and don't throw.